The grid constructor in ClickableImagesGrid has a misspelled parameter, `paddingg`, which reads like a typo and doesn't say what the value is. It should get a name that makes clear it is a fraction of screen height, so callers know what to pass in.

Right now the ClickableImagesGrid constructor takes a float named `paddingg` and multiplies it by Screen.height to get the `padding` field. That field then feeds the buttonWidth calculation. The doubled "g" looks like a dodge around a clash with the `padding` field. It also hides the fact that the argument is a factor relative to screen height, not a pixel value. Renaming it to `paddingFactor` fixes both problems, because it no longer collides with `this.padding` and it says what the value means.

This is a pure rename inside the constructor signature and its one use. Behaviour stays the same: padding is still Screen.height times the argument, and the width math doesn't change. C# callers that pass the argument by position are unaffected. Any call site that passes it by name would need updating, so I'll search for `paddingg:` to be sure. This rename is part of a wider typo cleanup (`minan`, `throwGranade`, `mousPos`), but this file only needs the parameter change. There is nothing new to test beyond checking that the project still compiles.